A new game's tutorial can't be played through by clicks in the hosted tavern. Choosing a hero does not advance the tutorial's first step. The map table does nothing when clicked. Tavern objects that expect OnMouseDown never receive clicks because they have no collider. Tests therefore can't reach a post-tutorial save the way a player does. The tutorial should be playable end to end from Play.

Right now the hero chips get a HighlightScriptTavern with only chipIndex set, and the comment says they keep screenType None. The tutorial's step 0 expects a click on a Dungeon-typed object, so picking a hero never counts as that step. I'll give each chip screenType ActiveScreenType.Dungeon. The map table needs the same treatment. I'll mark "WorldMapTable" through the existing OpensScreen helper with ActiveScreenType.Map so step 1 can be taken by clicking it. The table is created elsewhere in the scene setup, now with a BoxCollider, HighlightScriptTavern and the TavernController, and it has to be built before the world map so the loader starts in the right order.

Clicks on world objects only reach OnMouseDown when there is a collider. Adding one per builder would scatter that rule, so I'll add a TavernColliders pass instead. It walks every HighlightScriptTavern and adds a BoxCollider wherever none is present. The scene setup calls it last, after HeroObjects, so it catches objects from every builder. The null check keeps the table's own collider from being duplicated. A test should click the Warrior chip and check that the tutorial moves to count 1 with screenType Map, then click WorldMapTable and check that it reaches step 2. The test's Click helper should fail on any object that lacks a collider.